When the followed pawn's blackboard has no node list, or holds something under that key that is not a list of neutral path nodes, the follower either keeps a stale path from its previous target or crashes copying a null list. It should always start from a fresh, valid path.

When a new pawn is picked to follow, the code sets goToFollow and previousEnemyPosition, then tries to read the NodeList entry from the pawn's BlackBoardComponent. If the key is missing, path is never assigned, so whatever path was left over from an earlier target stays in use with node indices that no longer fit. If the key exists but knowledge.obj is not a List<NeutralPathNodeComponent>, the "as" cast yields null and the List copy constructor throws.

I'll reset path to an empty list before the lookup, and only copy when the value really is a List<NeutralPathNodeComponent>, using a pattern match in the same condition. I keep the copy rather than sharing the blackboard list, so later changes to it don't shift indices here. I still need to check that the update code copes with an empty path now that the component gets enabled anyway. A test should cover a missing key, a wrong-typed value and a valid list.